The administrator's main window has no way to reach events or their attendance. Its Data menu offers only OPD data, employee data and employee transfers. Events, each with an attendance QR, now exist alongside attendance records, but an administrator cannot open the event list or the event attendance list from the admin window. The administrator should find "Event" and "Absensi Event" under the Data menu, after the existing entries. These should open the same lists OPD users get, but in administrator mode, so that all events are visible and not only one OPD's.

The admin main window's designer builds a MenuData item whose dropdown holds three children: MenuDataOpd, MenuDataPegawai and MenuMutasiPegawai. Each child is a ToolStripMenuItem with a Name, a Text and a Click handler wired to a method in the form's code file. Nothing in this menu leads to events. The OPD main window is getting the same pair of entries, so this is a matter of adding two menu items here, following the pattern the designer file already uses.

I am adding two fields, MenuEvent and MenuAbsensiEvent. I create them next to the other items, append them to the end of MenuData's AddRange array so they appear after "Mutasi Pegawai", and give them the texts "Event" and "Absensi Event". Their Click events are wired to MenuEvent_Click and MenuAbsensiEvent_Click. The names and texts match what the OPD window uses, so both roles see the same labels. I considered a separate top-level menu for events. Keeping them under Data fits the way the other list windows are reached and keeps both windows consistent.

The designer file only compiles if the code-behind defines both handlers, so the admin form's code file has to gain MenuEvent_Click and MenuAbsensiEvent_Click. Those handlers open the DataEvent and DataAbsensiEvent windows through ShowChildForm with IsAdmin set to true. DataEvent's own summary says the administrator sees all events, rather than the user's OPD plus the UMUM ones. DataAbsensiEvent is probably scoped the same way under IsAdmin, but I still need to check that. The OPD handlers create the same windows without the flag. Field declaration order in the designer does not matter at runtime, but I keep it beside the neighbouring items so the file stays readable.

A test should open the admin window and confirm that the Data menu contains the "Event" and "Absensi Event" items after the existing three. Clicking each one should open the corresponding child window in administrator mode. For the event list, that means an event belonging to another OPD appears for the administrator, while the OPD window shows only its own and the UMUM events.